The receivable follow-up DAL tests are fragile and too lenient. The helper that reads back a new row's RowID fails unless the database returns that value as exactly a decimal. The test for updating a row that no longer exists passes on any exception. It should pass only when the update fails because zero rows were affected.

The insert helper returns the new row's id with a direct `(decimal)` unbox of `max(RowID)` from the query result. That only works if the provider hands back a boxed decimal. If the column maps to an integer type, or the driver returns some other numeric type, the unbox throws `InvalidCastException` before any real assertion runs. Using `Convert.ToDecimal` keeps the helper's decimal return type, so callers are untouched, and it accepts whatever numeric type comes back. I prefer that over changing the return type, because the other tests probably pass that value around as decimal.

The stale-row test edits `Remark` on a row whose underlying record is gone and calls `UpdateReceivableInfoFollow`. `Assert.ThrowsAny<Exception>` would also pass on a null reference, a SQL syntax error or a cast failure, so it says nothing about concurrency handling. I keep the exception that `ThrowsAny` returns and assert that its message contains "affected 0". The test then pins that the failure comes from the update touching no rows. I still need to confirm that the message the DAL or adapter actually produces contains that text.